Two common controls misbehave. A status gauge whose range starts above zero should fill in proportion to where the position sits between its start and end points; at the midpoint it should look half full. In the options dialog, turning on page fill before any pages exist should still stick, and pages added later should fill their area. Removing a page or category should also work wherever it sits in the tree, not only on the first branch. Regression tests should lock all of this in.

In the properties control, SetAutoSize stores m_blnAutoSizeControls inside the loop over pnlTabs.Controls. When no pages exist yet, the flag is never set, so switching on DockFillPages early is lost. AddPage also anchors each new page top-left and never docks it. I'll store the flag before the loop, and have AddPage dock the control to Fill when DockFillPages is on. That way pages added after the switch match the ones that were already there.

RemovePageOrNode has a second fault. When it finds the matching child it removes it but does not return true, so it carries on. It also recurses only into parent.Nodes[0]. A page or category under any sibling after the first can never be found. I'll return true as soon as something is removed, and walk every child, stopping at the first success. The test builds Comms with Modem and SMS under it, each holding a page. The Network page lives under SMS, the second child, which is exactly the case that fails today. Removing Network must leave SMS empty. Removing SMS must leave only Modem under Comms, and Modem's page must still be its Dialling panel, so nothing is removed by mistake.

For the status gauge I still need to look at the drawing code. It probably scales the position against zero instead of StartPoint. The test uses StartPoint 50, EndPoint 150, no markers, left-to-right style, and position 100. It snapshots the control and, for each row, takes the share of LimeGreen among LimeGreen plus White pixels. The widest share must fall between 0.4 and 0.6, which allows for borders without tying the check to exact pixels.